The Astra host and the local broker speak near-identical framed protocols, but they name their message types differently. Astra uses Goodbye, HelloAck, AdapterInfo and Opened. The broker uses MsgClose, MsgAck, MsgList and so on, and even keeps a raw reply number. Anyone working on both has to translate between two vocabularies for the same ideas, such as a generic acknowledgement or an adapter list. The goal is one consistent naming across both protocols, so the two ends read alike and are easier to maintain.

Today AstraHost's session loop ends the session on AstraProtocol.Goodbye. It answers Hello with HelloAck and ListAdapters with AdapterInfo. It uses Opened both as the reply to a successful open and as the empty acknowledgement after an address claim, so one name does two jobs and "Opened" reads wrongly in the claim case. On the broker side, Program switches on BrokerProtocol.MsgList, MsgConnect, MsgAddressClaim, MsgSend and MsgClose and replies with MsgAck, MsgFrame and MsgError. It also defines MsgListReply as a bare 132. The two naming schemes grew apart, and the wire meaning is the same in both.

I'm settling on a shared vocabulary. Close replaces Goodbye. Welcome replaces HelloAck. AdapterList replaces AdapterInfo on Astra and the literal 132 on the broker. Ok is the generic acknowledgement and replaces Opened and MsgAck. The broker drops its Msg prefix and gets List, Connect, ClaimAddress, Send, Disconnect, Frame and Error. I'll keep MsgListReply but point it at BrokerProtocol.AdapterList, so the number lives in one place. This is a rename of constants, and I want the byte values left alone so existing clients stay compatible. Whether AdapterList equals 132 on the broker still needs a check against its definition. I'm also renaming the claim call's named argument from waitForBackoff to blockUntilComplete. That means the link interface's ClaimAddress parameter and every caller using the old name must change too, and the broker's positional call is unaffected.

The protocol definition files, AstraClient and any other switch over these constants still need a look so nothing keeps an old name. For tests, an end-to-end host/client run should cover the hello, the open reply carrying the adapter name, frame streaming, refusal of a second client, ping, and a clean close that frees the host. That proves both ends still agree after the rename.